The test harness lets a tap reach objects that are hidden behind an open panel, which the real game never allows. As a result, the no-cash shop test passes without proving anything. Taps should only reach on-screen objects, and the test should show that a covered shelf spawns nothing.

Today the test ShelfThatTheBalanceDoesNotCoverShowsTheNoCashPanel taps AppleShelf and checks that the NoCash panel appears. It asserts Shown("Apple(Clone)") is null, but it never sets a balance, so it probably relies on whatever default the game starts with. The bigger gap is in Player's "tap" handling. It finds the object, presses its point and calls OnMouseDown even when the object is inactive in the hierarchy. So a tap on a shelf hidden under the NoCash panel would still buy. I will make tap skip any object whose activeInHierarchy is false and log that it is not on screen, which mirrors the engine. I keep the null case flowing through as before.

For the test, I set Balance to 30 through PlayerPrefs, so it no longer depends on the default. I tap BallShelf, which that balance presumably does not cover, to open NoCash. Then I tap AppleShelf while the panel is up. No Apple(Clone) should exist anywhere in Host.Objects, and not merely be hidden, so I assert against the whole object list. Other tests that tapped hidden objects may need to change. LevelTests' Customer check is one I am adjusting, and the rest still need a look.